The pixel color lookup returns the wrong color, or fails, whenever the window is not at the top-left of the screen. The point passed in is in screen coordinates, but the captured image covers only the window. The lookup should return the color actually under that point.

The method draws into oBitmap through an HDC from oGraphics, releases it, and then calls oBitmap.GetPixel(x, y) with the caller's coordinates unchanged. The capture probably starts at the window's own Left and Top, so bitmap pixel (0,0) is the window's corner and not the screen origin. Reading with screen coordinates gives the pixel offset by the window position. Once the window has moved far enough, the index falls outside the bitmap and GetPixel throws. Subtracting Left and Top at the lookup is the smallest fix. It leaves the capture and the caller's coordinate system unchanged, and the CAVerDebug log still reports the color.

A test should place the window away from the origin and check two things. A point at (Left, Top) should return the window's corner color. A point inside should return the color drawn there. While in this file, I am dropping the MODEL.DB and RECentral.Utility usings, which look unused. A build will confirm that.